The April 2024 D112 declaration form (D112_2024_04) is fenced off by a year/month conditional-compilation guard, and its partial-class files clash over shared fields. It should compile unconditionally alongside the other monthly D112 forms, so the project builds cleanly with every variant present.

Right now the main partial file of D112_2024_04 is wrapped in a #If Year = "2024" And Month = "04" block. It also declares a block of form-level fields: ist, iscom, intervalStat, Constructii, dsD112, drD112New, nrcrt, DataStat, the B4 base integers, and the drAsigurat rows. Other partial files of the same class also declare DataStat, bazaCassB4_5 and bazaCasB4_7. Once the guard is gone, every part of the class is compiled at once, and those duplicate members become errors. So I'm dropping the guard and these field declarations here, and the duplicates in the sibling partials go as well.

I won't rename one set of copies. The fields have to live in exactly one partial file, and that home still needs a look, because the class must still declare every name it uses. Unrelated build fixes go with this: Utile._CellTemplate gets a TextBoxNumericCellTemplate alias, and the Imports CALLARO.Declaratia112 lines are dropped from D112_2025_02 and D112_2020_04. A clean full build of the project is the test.